The chip index picked for each eFuse chip mode (FT3206, FT1128, Belbero HV/MV, FT3107) is typed in as raw hex numbers that merely duplicate the chip-mode constants. If those constants are renumbered or added to, the index silently drifts and the wrong chip is addressed. Each index should always follow its chip mode's own definition.

Right now the method compares m_byChipMode against the SelectChipDevPage2Window constants EFUSE_FT3206, EFUSE_FT1128, EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107. On a match it sets byIdx to a hard-coded literal from 0x07 to 0x0b. The branch selection already trusts the constants, but the value it assigns does not. So the literals are a second copy of the numbering that nothing keeps in step. I want each branch to assign the constant it just matched, so the mapping can't drift away from the definitions.

Once I do that, every branch assigns m_byChipMode's value to byIdx, so one line, byIdx = m_byChipMode, would look simpler. I keep the if/else chain instead, because it also acts as a filter. Only the five listed modes set byIdx, and any other mode leaves byIdx untouched, just as it does now. The method still returns 0 whatever happens. Whatever reads byIdx afterwards probably assumes these same numbers, so that needs a look. A test should check that each of the five modes gives a byIdx equal to its constant, and that an unlisted mode leaves byIdx unchanged.